Credit, win and bet amounts in the slot game are always whole numbers, yet the code that saves and restores the player's state converts them to int every time it reads them. Where a value lands just below a whole number, that conversion can quietly drop a credit, so the saved total bet or the shown last win could differ from what the game computed. Credits, last win and total bet should be whole numbers from end to end, so the saved, restored and displayed amounts always match the game's own values.

Right now, SaveUserTable reads `slot.refs.credits.lastWin`, `SlotCredits.totalCreditsReadout()` and `SlotCredits.totalBet()` through explicit `(int)` casts. It also casts `GetData().TotalBet` to int in `TotalBet()`. That suggests the credit values come out of the slot as a non-integer type. Those casts truncate toward zero. So any value that ends up fractional, even one a hair under a whole number, loses a unit when it is written to `_data.TotalBet` or shown through `iUtil.ConvertIntToSlotString`. I am making the credit values whole numbers at their source in SlotCredits and the credits refs. Once that is done, these casts are pure noise, and I drop them rather than keep them around as defensive conversions that hide the type.

In the restore path there is also `slot = slot.GetComponent<Slot>();`. `slot` is already used as a Slot right after it (`slot.lines.Count`), so the call only looks up the same component again and reassigns it. It adds nothing, so it goes. `createBetPerLine`, the index clamp and `updateBetPerLine` keep their current order. `_data.TotalBet` is still refreshed from the clamped index afterwards.

Other code probably consumes `lastWin`, `totalBet()` and `totalCreditsReadout()` and still needs a look. Any arithmetic there that relied on fractional values, such as a division, now does integer division. SaveUserInfo's `TotalBet` field also has to be an int for the return in `TotalBet()` to compile. A test should pin down a save-then-restore round trip. After a restore with an out-of-range `BetPerLineIndex`, `TotalBet()` should equal `totalBet()`. The last-win and total-credits strings should show exactly the numbers SlotCredits holds.